The page code behind the popup prompts and the inventory adjustment navigation has needless noise. Dialog button handlers are wrapped in explicit delegate constructors that add nothing. Several locals are created with a fresh object and then overwritten on the next line, and one response is stored but never read. Anyone reading the prompt handling has to work out that these allocations do nothing. I want the same code made plain, with no change in behaviour. Prompts must still answer yes/no or the given pair of responses, and navigation must still unload the adjustment first.

Today the two prompt helpers build a message dialog, wrap it in a PopupDialog<string>, and attach handlers to CloseButtonEventHandler and CancelButtonEventHandler. Each handler is an anonymous method wrapped in new EventHandler(...). The first helper completes PageClosedTaskCompletionSource with Languages.ResponseOptions_YES or ResponseOptions_NO. The second completes it with response0 or response1. In every case the page's InputTransparent is toggled around the SetResult call. The wrapper does nothing. Since the code compiles, the events are probably of type EventHandler, or a type that EventHandler converts to. Either way, the compiler can convert the anonymous method to the event's delegate type by itself, so the wrapper is only noise.

HandlePrompts has dead work of its own. It sets result to a new ServerResponse<T>() and args to a new Dictionary<string, dynamic>(), then overwrites both at once with response and the cast of functionArgs[0]. UnloadInventoryAdjustment makes the same kind of throwaway allocation before awaiting rootPage.TryCatch(Service.UnloadInventoryAdjustment). Home_Clicked goes further: it allocates a response, assigns the awaited result to it, and never reads it.

My plan is to drop the delegate wrappers and attach the anonymous methods straight to the events. I will declare args and result at the point where they get their real values, and use var where the type is plain from the right-hand side. In Home_Clicked I will just await the TryCatch call and discard the result. I could cut further, for example by merging the two near-identical prompt helpers or by turning the anonymous methods into lambdas. I am holding back because the aim is to remove noise, not to reshape these methods. The sender and EventArgs parameters stay as they are. A handler elsewhere that attaches to CriteriaDialogView.ActionEventHandler has the same wrapper and should get the same treatment, so the two places read alike.

I need to check a few edge cases. Removing new ServerResponse<T>() only holds if that constructor has no side effects, and I should confirm that in the class. In HandlePrompts the cast of functionArgs[0] still runs first, so a wrong argument type throws just as it does now. A null response still skips the while loop, because result is still set straight from response. In Home_Clicked the TryCatch call is still awaited before GoToInventorySearch, and InputTransparent is still set before and cleared after, so the ordering does not change. In UnloadInventoryAdjustment the null check on the response still guards the PopAsync. Handler subscription is unchanged in effect: one delegate per event per dialog instance, as before.

Nothing outside these methods should need to change, since no signatures move. The one thing I still need to confirm is the declared delegate types of the dialog events, so that the implicit conversion resolves the way I expect.

There is no new behaviour to test here, so the tests should pin down what already happens. Pressing close on the yes/no prompt should return ResponseOptions_YES, and cancel should return ResponseOptions_NO. The two-option prompt should return response0 for close and response1 for cancel. HandlePrompts should return the incoming response unchanged when it has no prompts, and should pass a null response straight back.